The BLE service code misspells "response" as "responce" in the stored incidence reply, in the notification handler's local variable, and in the parameters of the public SendId and SendIncidence methods. The 19-byte frame written to the terminal is held in a variable called flavorData, a name that says nothing about what it is. These names make the handshake code harder to read and search. I want the spelling corrected and the frame given a plain, descriptive name, with the bytes sent over Bluetooth and the order of the exchange left exactly as they are now.

The notification handler reads the characteristic's value into a local called responce and branches on its first bytes. A reply starting 01 00 goes to SendIncidence when CurrentInput.id is not "0", and the reply is also saved in the private field incidenceResponce. Otherwise it goes to SendId. A reply of 03 00 03 shows a success result. A reply of 04 00 04 calls SendId with the saved incidenceResponce. SendId and SendIncidence each take a byte[] parameter named responce and pass it to Get_KeyRandomSeed. GetKeyMasterProcess builds the outgoing frame in an array called flavorData. The comment above it already describes that array as a frame: command byte, random number, 16 encrypted bytes, and a checksum at index 18.

Nothing here is broken at runtime. The problem is readability. "responce" appears in a field, a local and two public parameters, so anyone searching for "response" misses all of them. "flavorData" has no meaning in this protocol, and the nearby comment talks about a frame. I want to correct the spelling everywhere it occurs in this class. I also want to rename flavorData to frame in GetKeyMasterProcess and in the two send methods, since both hold the value that method returns. The code's own vocabulary then matches its comments.

I am doing a straight rename and nothing more. Moving shared code out of SendId and SendIncidence is tempting because their bodies are nearly the same. Mixing that into a naming change would make it hard to confirm that the bytes on the wire are unchanged. The calls to Get_KeyRandomSeed, CryptService.CalcMac, CryptService.CryptAes, GetKeyMasterProcess and CryptService.Checksum keep their arguments and order. The frame still has 19 bytes, byte 0 is still 0x03 or 0x04 depending on isSendId, and byte 1 is still the cast random number. The LockiOS assignments, the main-thread dispatch, the CanWrite guard and the try/catch in SendIncidence also stay as they are. Other oddly spelled names in the class, such as isSucces on ShowResult, are out of scope for this change.

The one place a rename can matter beyond this class is the public parameter names. C# lets callers pass arguments by name. Any caller that writes responce: when calling SendId or SendIncidence would stop compiling, so I need to search the project for such calls. IBleService probably declares these two methods too. If its parameters are still spelled responce, the code still compiles, because implementation and interface parameter names may differ. That is worth a look for consistency. incidenceResponce is private, and the locals are scoped to their methods, so renaming them has no effect outside this file.

One subtle point is the field and the local sharing a root name. After the rename, the handler assigns response to incidenceResponse, and the 04 branch reads incidenceResponse back. I have to make sure every read and write of the field changes together, so that no stale reference survives. An IDE-driven rename, rather than hand editing, keeps the two identifiers from getting mixed up.

Since behaviour must not change, a test should fix the frame layout from GetKeyMasterProcess. With isSendId true the first byte should be 0x03, and with it false 0x04. Byte 1 should equal the random number passed in. Bytes 2 through 17 should be the encrypted input copied in order, and byte 18 should be the checksum computed over the array. A handler-level test feeding 01 00, 03 00 03 and 04 00 04 replies would confirm the same dispatch as before. It should also check that the 04 reply resends the id using the stored incidence reply.